The drop box effect component subscribes to and dispatches on three game-logic events by raw numeric IDs: 2767u, 2771u and 2772u. The same kind of bare literal appears in other listeners across the UI and tutorial code. Nobody can tell from the code which event a number stands for. It is easy to attach one ID and switch on another, and renumbering an event would mean hunting down every copy. I want these listeners to refer to the events by their named definitions, so intent is readable and each event's ID lives in one place. Behaviour must not change.

Right now FDropBoxEffect attaches three listeners in AttachEvent, and only when FGlobalMiscData.Instance.IsChallengeNewMode() is true. DetachEvent removes the same three unconditionally. OnFireEvent then switches on the same three literals. 2767u forwards to OnHandleDropBoxEvent. 2771u resets the level: it hides flashEffct and effectRoot and disables boxTween. 2772u spawns any outstanding normal drops at screen centre when normalDropSum is above zero. The logic is fine. The problem is that the identity of each event exists only as a magic number repeated in three places per event, and the existing comments only hint at what 2771 and 2772 mean.

The plan is to replace each literal with the matching constant on GameLogicEventDefs. Those are Event_DropBox_Effect for 2767, Event_New_ChlgLevel_Start for 2771 and Event_Level_Game_End for 2772. I'll do the same across the other listeners that use the 26xx and 27xx ranges, such as EVENT_SHARED_SUCCESS for 2701 and CarriedItem_Change and WARBLESS_CHANGE for 2655 and 2671. I'm leaving the 5xxx literals alone for now and keeping this pass to one definitions class.

The case labels need compile-time constants. So each definition has to be a const uint, not a static readonly field, or the switch statements won't compile. I also need to confirm that each constant's value equals the literal it replaces. A mismatch would silently stop an event from reaching its handler. The challenge-mode guard, the detach order, and the bodies of the handlers stay exactly as they are. There's little to unit test beyond that, but a useful check would assert that the three constants equal 2767, 2771 and 2772. A smoke run of a new-mode challenge level should also show drops still appearing on level end and the effects resetting on level start.